In LoadingDialog, the control showing the progress message is called MessageTextBox, though it probably only displays read-only text. The misleading name suggests an editable input. The field should be named for what it is, and the dialog should still show and update messages as before.

LoadingDialog sets the message text in four places. Both constructors set MessageTextBox.Text, and the update method does too. When called off the UI thread, that method marshals the assignment through Dispatcher.Invoke at Render priority; otherwise it sets the text directly. The dialog probably shows that text as a plain label, so a name implying a TextBox is misleading. This is part of a wider pass of clearer names across the UI code.

I'll rename the reference to MessageTextBlock in all four spots and leave the dispatcher logic, CancelButton visibility and ResizeMode alone. The name comes from the element's x:Name in the dialog's markup, so that declaration has to change too, and I still need to check whether it is actually a TextBlock. I should also search the project for any other use of the old name. A compile check plus opening the dialog and updating its message from a background thread should be enough to confirm nothing broke.